The device repository code still imports shared product, file-manager and UI framework types from the old PelreLin.DIAStudio namespaces. Those types now live under PelreLin.DranoVel, so the code no longer builds against them. The repository classes need to compile and behave the same against the relocated libraries.

This file pulls in Product.DDF, Product.FileManager, UIFramework and UIFramework.Mvvm from PelreLin.DIAStudio. It also has a using for Diagram.ECAT.NetworkView.Adapter. The shared libraries have moved to PelreLin.DranoVel, so those namespaces probably no longer resolve. I'll point the four product and framework usings at their DranoVel equivalents. I'll also add PelreLin.DranoVel.IO and PelreLin.DranoVel.DranoVel.Common.DeviceRepository, since types this file needs probably now come from there. The ECAT adapter using looks unneeded, so I'll drop it.

I'm leaving the file's own namespace, PelreLin.DIAStudio.DIAStudio.Common.DeviceRepository, alone, along with PelreLin.DIAStudio.IO. The sibling files keep that namespace too. Renaming it would ripple into every caller. Importing PelreLin.DIAStudio.IO and the new DranoVel.IO side by side could make a name like LogService ambiguous. Another file already uses an alias for it, so I'll watch for that here. Sibling files must also switch to the renamed FileFormat members: EDS_EIP, EDS_CANopen and UNKNOWN. A clean build is the main check, plus a test that the format-to-name mapping still works.